The device trend viewer worker no longer builds against the current trend view interface. The pen style values it uses have been renamed to plain names like Solid and Dash, and the trend viewer state now returns the hidden-parameter list and the active parameter name through output parameters rather than by reference. The worker must compile again without any change in behaviour: trends shown or hidden as before, the same active parameter restored, pens 0–15 drawn solid and 16–31 dashed, and the level line still drawn solid.

The worker reads view state in two places. Near the top it calls TrendViewerState.GetTrendsParameterState to get the order numbers of hidden trends, and GetActiveParameterName to get the active parameter as a char array. Further down it calls GetActiveParameterName again to fill activeParam. All three pass their locals by ref. SetupTrendStyles fills a 32-entry DtvoPenStyle array, with pens 0–15 using DtvoPenUparShape3 and 16–31 using DtvoPenDash. The level line style is also set to DtvoPenUparShape3. The name UparShape3 is unclear, and the comment repeats it. Judging from the other worker, which uses ApftvoPenStyleSolid in the same places, it probably means a solid line.

The cause is an interface change, not a logic bug. The enum members are now Solid and Dash, and the state getters take out parameters. Probably the APF trend worker is being brought to the same naming at the same time, where ApftvoPenStyleSolid becomes Solid. So I am not adding a wrapper or alias that maps old names to new ones. I switch the three call sites to out and the enum references to the new members. That keeps the worker readable and in line with its sibling. I also correct the comment so it says solid instead of repeating the unclear name.

With out, the callee has to assign the variable. The existing null initialisers become redundant, but they do no harm, and I leave them so the code stays readable. The first GetActiveParameterName site still checks for null before building the string. The second passes chActiveParam straight to new string, the same as today. What that does when the getter returns null still needs a look, but I am not changing it here. The order-number check against the hidden list stays as it is. The loop still covers 16 indices and writes i and i+16, so all 32 slots are filled. Other callers of these state getters and other users of DtvoPenStyle members in the project probably need the same update, and I will search for them.

A test should pin down that SetupTrendStyles passes an array of 32 styles, with indices 0–15 Solid and 16–31 Dash, and that SetTrendLevelLineStyle receives Solid. That needs a recording line-property object, in the same spirit as the recording track view object used for the track worker tests. A second test could check that a parameter whose order number is in the hidden list ends up unchecked, and that the active name read through the out parameter is applied.